The palette set constructor uses newer C# shorthand that we probably want to avoid so this file builds under the older language level our toolchain targets. The code should compile there without any change in behaviour: the same tab name, and state and size events still handled.

The constructor creates the 3dfindit web control and adds it under nameof(CLordaLiaControlCLR). It then subscribes PaletteSetStateEventHandler and PaletteSetSizeEventHandler to StateChanged and SizeChanged using method-group conversion. nameof needs a C# 6 compiler, which is probably the real blocker. I am also making the delegate construction explicit, using System.EventHandler with Autodesk.AutoCAD.Windows.PaletteSetStateEventArgs and PaletteSetSizeEventArgs. That way the event types are stated outright rather than inferred, and it matches the more explicit style used elsewhere in the project.

The key edge case is the palette name. nameof here evaluates to "CLordaLiaControlCLR", so I write that exact literal. Any saved palette state or lookups keyed on the name should then still match, though that still needs a look. A rename of the class will no longer update the string automatically, which is an accepted cost. A test should confirm three things: the palette shows the control under the same tab name, docking or state changes still reach PaletteSetStateEventHandler, and resizing still reaches PaletteSetSizeEventHandler.